The console object dump looks up the same components on each object again for every field it prints. A line's endpoints are fetched through a separate lookup instead of the object's renderer. The printed listing should stay as it is, with each component fetched once per object, so the loop is cheaper and easier to read.

For every object in PlayerLoop.scene, the listing reads o.renderer three times and calls GetComponent seven times for Light, Animation and LineRenderer. LineRenderer alone is fetched three times: once for the check and once for each endpoint. I will read the renderer, light and animation into locals once, then test and format from those. The checks keep the same implicit truthiness test, so null or missing components still add nothing to the text.

For the line I can test whether the renderer already in hand is a LineRenderer, instead of doing another GetComponent. That only compiles if LineRenderer derives from Renderer, which it probably does. It also changes behaviour in one case: an object whose renderer property is some other Renderer but which also carries a LineRenderer would no longer print its line. How renderer is resolved still needs a look to confirm that case cannot happen. The code still reads positions[0] and positions[1] without a length check. A test should pin down the full output for an object with a line, a light, an animation and none of these.